The tree settings view misbehaves in several situations. With no device connected, the timed write of the header file still goes ahead. ICs without a standalone mode still go through the standalone bit check. When a tree is built a second time, bar enable bits are tracked twice. The hall flags view, which reads relative mode and swapped directions every frame, can fall out of step with the tree. On the IQS630, the RX select for channels 0 to 2 stays editable while option 2 of that channel's sensor mode is selected. All of these should behave correctly.

Today the timer path checks only DoWriteHFile before it awaits treeModel.Write(false). That write goes out even when BackEnd.DeviceDictionary.GetDevDict(1) returns null. CheckStandaloneBit calls GetPropertyModelByNode on treeModel.StandAloneNode without asking whether the IC defines a standalone mode at all. So I want a guard on the device lookup at the write. I also want an early return in CheckStandaloneBit when treeModel.IsStandAloneModeDefined is false.

The bar enable bits are a subtler problem. The existing comment on CheckBarEnableBits says setup runs only once because each call appends another list per bar model. But SetupTree sets FirstBarEnableBitsCheck again, and so does the path that prepares treeModel for read and write without the view. Each rebuild therefore appends a fresh set of lists on top of the old ones. I could try to stop the flag from being reset, but then a rebuilt tree would keep property references from the old tree. Clearing BarEnableBitProperties at the start of SetupBarEnableBitProperties is simpler and correct. I also need to reword the comment to say setup runs once per built tree.

CheckBarEnableBits is the per-check hook, so the two new dependencies go after the bar loop. First, HallFlagsModel.hallFlagsModel gets IsRelativeModeOn and IsSwapDirOn from the RelativeEnable and SwapDirections nodes under HallSwitchUISettings. This is guarded by /IC/Modules/HallFlags existing, because FindProperty on a missing path would probably fail. Second, when the device name contains "630", each RXSelectCH{ch}_0 for ch 0 to 2 gets IsEnabled as the negation of TreeRadioOptions[2] of SensorModeCH{ch}. I'm assuming every 630 description has those nodes and at least three sensor mode options, and that needs a look. The same goes for whether every HallFlags description carries both hall nodes.

Tests should pin down a few things. Building the tree twice should leave one list per bar model, not two. CheckStandaloneBit should do nothing on an IC without standalone mode. No write should happen when device 1 is absent. On a 630 description, selecting sensor mode option 2 should disable the RX select for channels 0 to 2, and selecting anything else should re-enable it.